The methods that open and save documents, and the one that reads the depth data, each keep a local boolean that decides what they return. Its name, koukaitekiVer, is unclear and reads like a version marker, but it only records whether the operation succeeded. Readers easily take it for a format or release check, which makes the success logic harder to follow and review. The local should have a plain name that says it is the result flag, used the same way in all three methods. Nothing that callers see should change.

OpenDocument1, SaveDocument1 and DptRead all follow the same pattern. A local boolean starts as false and is set to true at the end of the try block once everything has been read or written. In the two document methods it is then replaced by the result of DptRead or DptWrite, but only when it is already true and CalACnt is greater than zero, and it is returned. In DptRead the same local is set to true after the depth and refraction data are loaded. The else branch also sets it to true, which, as the comment in OpenDocument1 says, counts a missing dpt file as success. The logic is sound. The only problem is the name koukaitekiVer. Its meaning is unclear, and it suggests that the method is checking a version, which it does not do.

I will rename the local to flag in all three methods, both where it is declared and everywhere it is assigned or read. I considered a more descriptive name such as success or result. However, flag is short, fits the surrounding code, and removes the misleading "Ver" suffix, which is the part that actually confuses readers. I will also leave the structure alone. I could turn the chained DptRead and DptWrite calls into early returns, but that would mix a behaviour-sensitive refactor into what should be a rename with no effect on behaviour.

The edge cases I must keep exactly as they are: the OutOfMemoryException path and the other catch paths leave the value false. The depth step is skipped when CalACnt is zero, so the main result alone is returned. When the depth step runs, its false result overrides an earlier true. DptRead returns true when it takes the else branch. In SaveDocument1 there is an inner try and an empty catch between the write and the DptWrite call, and that code must not touch the local. DptWrite probably has a similarly named local too. It still needs a look so the naming stays consistent, though it is not required for this change. Because these are locals, no other file depends on the name.

A test should open a valid document with areas, one without areas, and one whose depth file is absent, and check that each returns the same true or false as before. It should also save and reload a document and confirm the return values and contents are unchanged.